Form code in the Dynamics.AX.Application.Forms namespace refers to the payroll parameters table as plain MPParameters. That name may now bind to the wrong type or become ambiguous, which breaks the build or the parameter reads. Every form should reliably use the parameters table.

Today this form declares a public `parameters` field of type MPParameters and, in __InitFields, sets it to a new empty buffer so reads before init return defaults. The name is unqualified and resolved from inside the Forms namespace. C# looks in the enclosing namespace first. If a type called MPParameters exists or appears under Dynamics.AX.Application.Forms (probably the parameters form itself), that type wins over the table in Dynamics.AX.Application. The same risk applies to every `MPParameters.find()`, field access such as EnablePenaltyCalculation, and `MPParameters.numRefMPAllocKey()` across the other forms.

I will spell out global::Dynamics.AX.Application.MPParameters everywhere instead of adding a per-file using alias. The global:: prefix cannot be captured by a nested namespace starting with "Dynamics", and it keeps each use self-explanatory. Other forms that touch MPParameters still need a look, including any that are not yet converted. A build should pin this down: the field must be the table type, default-initialised, and find() must return the stored record.